On the insurance plan's GARVIVEX tab, a plan that already has stored GARVIVEX settings opens with the checkboxes at defaults instead of its saved values, and the existing settings can be replaced by a fresh record. Stored settings should show and survive a save.

Right now InitDOControl checks eo.GarvivexInsurancePlanInsurancePlan for null first, and only afterwards calls FetchEntityList("LoadGarvivexInsurancePlan") with the plan uid. The navigation probably resolves only against rows already loaded into the context. So for a plan with a stored row, the check still sees null and GarvivexInsurancePlanFactory.CreateObject makes a new blank record. The fetch then runs too late: the checkboxes bind to the new row, and saving may overwrite or duplicate the stored one. The fix is to run the load first, so the null check sees the stored row. The fee schedule fee control and the superbill procedure control have the same ordering bug and get the same reordering. The superbill control also needs its field set to the stored row when one exists.

For a plan with no GARVIVEX row, the fetch returns nothing, the check still finds null, and the factory still creates one. So every plan still gets a row before base.InitDOControl binds. A test should cover both cases. It should open a plan whose GarvivexInsurancePlan row has SFCarrier stored, and assert that the checkbox shows that value, that save keeps it, and that no second row appears. It should also open a plan with no row and assert that one is created and saved.